Locking a special building depreciation (SonderGebaeudeAfa) record sometimes builds a row locker when no user is logged in, or for a record that is not saved yet and has ID 0. A locker should only be created when there is a current user and a real record ID, so that locking never runs against a missing user or a nonexistent row.

Both CreateRowVersionInfo and CreateDataRowLocker check whether User.Current is non-null or sonderGebäudeAfaID is non-zero before building a DataRowLocker for the "SonderGebaeudeAfa" table. Because the two checks are joined by "or", a locker gets built with a null User.Current whenever the ID is set, and with ID 0 for an unsaved record whenever someone is logged in. Neither case makes sense. Each needs both conditions to hold, so the operator becomes "and" in both methods. The null return in CreateDataRowLocker's else branch stays as it is. I would still look at what CreateRowVersionInfo returns after its if block, and check that callers already handle null, since they will now get it more often.

A test should cover each combination. A null user with a non-zero ID gives null. A logged-in user with ID 0 gives null. Only a logged-in user with a non-zero ID yields a locker for that ID.